The REST wrapper classes for products, price lists, categories, manufacturers, customers and price list lines do the same work but are written in different styles. Several build the base URI with a pointless empty-string piece. The list getters copy the response into a throwaway local before returning it. Names also drift from class to class, for example `ex` against `ret`, or `restRequest` for a client. This makes the SDK harder to read and compare across resources. I want these classes tidied into one consistent style, with no change to the URLs they call, what they return, or when they throw.

In the product class, `add`, `update`, `remove`, `bulkInsert` and `get` each build the base address as `apidata.url + "" + "/" + apidata.apiVersion`. The empty string adds nothing. In `get`, a 200 response copies `response.Data` into a local `List<Product> ret` and returns it. Any other status fills a `GenericResponse` named `ex` with status, URL and message, and then throws. The price list class follows the same pattern, and the manufacturer, customer and price list line getters each use a throwaway `list` local. The category class names its `RestClient` `restRequest` and its `RestRequest` `restApiSend`, which reads backwards.

The fix is plain cleanup, so behaviour must not move. I drop the `""` so the URI reads `apidata.url + "/" + apidata.apiVersion`. This gives exactly the same string. I could switch to the `'/'` char form the category class already uses, but the string form is the more common one across these files, so I keep it. In each list getter I return `response.Data` directly. Once the OK branch no longer holds a `ret`, I rename the error-branch `GenericResponse` from `ex` to `ret`, matching the name the other methods use for the object they build. The category class gets `client`, `request` and `response` so it reads like the rest.

The rename needs care. Any later use of `ex` in that branch must change to `ret`, or the code will not compile. That needs a check in both the product and price list getters. C# scoping allows reusing `ret` here because the if and else blocks are separate sibling scopes. A 200 with an empty or unparsable body still returns whatever `response.Data` holds, possibly null, exactly as before. The unused-object situation the price list comment describes is also unchanged. Further resource classes probably have the same patterns and should get the same treatment.

Tests should pin behaviour rather than names. The request URI for each method must still equal the base URL, a slash, then the API version, followed by the resource path. `get` must still return the deserialized list on 200 and still throw on any other status, with the URL, code and server text in the message. The category `add` must still report non-2xx statuses in the returned `GenericResponse` and keep the body only on 500.